The hook and lure panel in the fishing case has two bugs. Lure slots show hook information when the panel is built. A lure that has been taken off a rod and put back on gets a wrong id on the rod, because it is offset a second time. Lure 7 should always sit on the rod as 1007, however many times it moves between rod and inventory. The file also still refers to the old FishingCase.InfoBase and GlobalData.Inventory namespaces, which the rest of the project is moving away from, and it needs to follow.

When the panel is built, the coroutine walks the hooks and calls CreateButtonItem(i, true) and SetInfoItem(i, true) for each one. It then walks the lures and calls CreateButtonItem(i, false) but still SetInfoItem(i, true). The flag tells SetInfoItem which array to read, so every lure slot gets the hook at the same index, and the last call leaves the hook view active. The fix is to pass false in the lure loop, the same as the CreateButtonItem call just before it. The comment that describes the wrong behaviour should lose that sentence.

The id problem comes from how lures go back to the inventory. When the rod's Hook value is above 999, the slot is filled with new Struct.Lure(_prefRod.Rod[_activRod].Hook). That stores the encoded value, for example 1007, as the lure's Id. On the next equip, temppp is computed as Id + 1000, which gives 2007. I could strip the offset where the lure is returned to the inventory instead. But other code, such as the fish tank or the info base lookups, may already expect inventory lures in either form, and I would rather not change what gets stored in saves that players already have. Taking Id % 1000 + 1000 at equip time works for both 7 and 1007 and stays idempotent. It does assume real lure ids stay below 1000, which matches the existing 1000 offset scheme. The comment should say that both 7 and 1007 map to 1007.

The namespace part is mechanical. The using directives move to InfoBase.Items.Hook and InfoBase.Items.Lure, and GlobalData.Inventory goes away. The constructor calls become Struct.Hook and Struct.Lure, in both RemoveItem and the loop that returns the rod's item to the first empty slot. The sibling panels for fishing line and kot get the same treatment. I still need to check that Struct resolves from inside the FishingCase namespace without the old using, probably through wherever the inventory types now live, so the project compiles.

Hook values are left alone: a hook stays at its raw Id. I am not touching the returning logic in this pass either, so existing saves holding 1007 in an inventory slot keep loading as they do now.

A test should play through the panel the way a user does. It should open the hook/lure case, check that a lure slot shows lure info and not the hook at that index, then equip a lure with Id 7 and assert the rod's Hook is 1007. Next it should return the lure to the inventory, confirm the slot now holds 1007, and equip it again, asserting the rod still holds 1007 and not 2007. A hook equip should still store its plain Id.